The test scene builds two separate music sources, one for SoundManager and one for GameController. The real game has a single music track, so the menu volume test checks a source that may not be the one actually playing. The scene should have one music source, and the test should prove the slider controls it.

Right now the scene builder creates one AudioSource named "Bgm" for SoundManager and another named "BGM" for GameController.BGM. The menu test then asserts on SoundManager.instance.Bgm.volume. If the game plays through Gc.BGM, that assertion passes or fails for the wrong reason, because it reads a source that may be silent. I'll have the scene reuse sound.Bgm for gc.BGM and add a comment there, so both names refer to one music source. Faking a sync between two objects would still leave the test blind to which one plays.

In the test I'll assert that exactly one of the sources in SoundController's ALLSound is playing and that it is Gc.BGM. After that, the volume checks at 0.5 and at 0 go through Gc.BGM. This pins two things: only one track is audible, and the slider drives that track. Any other code that assumed two distinct sources probably needs a look.